On the question details screen, deleting the last remaining answer lowers the answer count, but the deleted row stays in the list and the list stays visible. If someone then votes up or down on an answer the service no longer has, the vote handler throws and the counts are never settled. The list should empty and hide once the last answer is gone. A vote that the service cannot complete should end quietly and leave the shown counts as they were, with no crash.

LoadAnswers fetches the answers for CurrentQuestion and only acts when the result is non-null and non-empty. It sorts by UpVotes, clears Answers, adds the new rows and sets IsListVisible to true. An empty result is therefore treated the same as a failure. After the delete handler lowers AnswerCount and calls LoadAnswers, the service returns an empty list, and the old row and visibility are left as they were. The guard is merging two cases that need different handling. A null result means the call failed, so keeping the current rows is reasonable. An empty list is a real answer from the service. I'll narrow the check to null only and set IsListVisible from whether the returned list has any items, so an empty result clears the list and hides it. I'm keeping the reload instead of removing the row locally, because the delete path already depends on the reload and on the lowered count staying in step.

The vote handlers have a similar gap. Both VoteDown and VoteUp await ServiceHelper, reset the in-progress flag, and then read UpVotes and DownVotes from the result with no check. A null result, which is probably what the service returns for an answer that no longer exists, throws at that read. The flag has already been reset by then, so the UI isn't stuck, but the exception is still thrown. I'll reset the flag as before and copy the counts only when the result is non-null. A failed vote then leaves the counts unchanged, and the comment should say that.

Tests should check that after the only answer is deleted, Answers becomes empty and IsListVisible becomes false. They should also tap both vote buttons on the stale answer object and check that both in-progress flags clear and that its up and down counts stay at the values it had before the taps.